State gauges in the rooms show the wrong colours: they use the skill colour scale, so a high Hunger or Fatigue shows green instead of red. The main HUD, the character tooltips and the rooms each build their own colour tables, and the rooms build their own state gauge and skill display too. That is why they have drifted apart. I want state values coloured green when low and red when high, and skill values the other way round, everywhere in the Game scene. Every part of the scene should also use the same tables and the same gauge and display setup, so they cannot drift apart again.

Right now `GameUi` fills two colour statics. `_skillColors` comes from `GameAssets.ColorTable()`, which is red below 33, orange up to 66 and green up to 100. `_stateColors` is a "StateColorTable" asset built inline with the colours reversed. The character setup in the other part of `Scenes` builds its own copy of both tables for the tooltip fields. `GameRooms` has a private `StateGauge` that passes `GameAssets.ColorTable()` as `_colorsForValues`. That is the skill scale, so room state gauges go green as a state gets worse. This is the visible bug. Underneath it is duplication: every call to `ColorTable()` makes a fresh asset, and the state scale is spelled out twice.

I'll have `GameAssets` own both tables. `SkillColors` and `StateColors` will be lazy properties built by one private `ColorTable(name, low, high)`; the orange middle and the 33/66/100 thresholds stay as they are. They are cached in statics, and `Reset()` already clears `_skills` and `_blankSprite`, so it will clear these too. A rebuilt scene then gets fresh assets instead of ones from the previous build. Building the tables eagerly in `GameUi` and passing them around would also work. But the rooms and the character setup don't receive anything from `GameUi`, and a property removes the question of call order. `_skillColors`/`_stateColors` go away from `Scenes`, and every use reads the properties. The AP table values move behind `GameAssets.ApTable()` so `GameUi` and the character setup share one definition. Each call still creates its own instance, which is fine.

For the rooms, I'd rather delete the second gauge builder than fix its colours. `Scenes.StateGauge` and `Scenes.SkillDisplay` become internal, and `GameRooms` calls them. The skill display in `ARH_OneSkillTwoStatesSlot` was a hand copy of `SkillDisplay` with its own `ColorTable()` call, so it becomes a single call. The room gauge also added a `SkullSprt` and used the generic `Gauge<T>` layout. The `Scenes` version has a progress bar and an arrow. I need to check that `CharacterStateGauge` copes without `SkullSprt`, and that nothing in the room HUD expects the old child names.

The tricky case is the `CharStateTweeningGauge` log prefab. It was built with a null name so that the gauge sits on the prefab root. `Ui.Add` with a null name probably wouldn't do that. So `StateGauge` will add the component to `parent.gameObject` when `name` is null, and create a named child otherwise. I'll document that on the method.

`GameUi` also registers a blank sprite under the "artemis" events path. That has nothing to do with building the interface, so I'm taking it out of here. Before I finish I still need to confirm that the resource is registered somewhere else that runs, or the event sprite lookup will fail.

Tests should pin these points. `StateColors` maps a low value to green and a high one to red, and `SkillColors` does the reverse. The HUD gauges, the room slot gauges and the character tooltip fields all hold the same instance per scene build. After `Reset()`, the next access gives a new instance. The log prefab's `CharacterStateGauge` sits on its root object, and a named call still creates a child.